Clean up redundant explicit casts in the symbol detection code: numeric conversions to float that C# already performs implicitly make the arithmetic harder to read. Remove them across the detection classes without changing any computed value or detection result.

In SymbolBuilder, the centring check casts the pixel width (right.X - left.X) to float before multiplying by CenterTolerance. In the step refinement, the loop count (i + 1) is cast to float before dividing the scaled step vector. Both casts are probably redundant. If CenterTolerance is a float, the int width is already promoted, so the product and the VectorMath.IsWithin call stay the same. The division should also resolve to the same float overload on the vector type through implicit int-to-float conversion.

I need to confirm two things before dropping the casts: that CenterTolerance is floating-point and that the vector type has no integer division overload. Otherwise integer arithmetic or truncation could creep in. The same cleanup runs through PatternMatcher, PolygonBuilder, ShapeBuilder2 and other files. There, int-to-float, byte literal, upcast and object casts go away where the compiler converts implicitly. A regression test should decode a fixed set of sample images and check that the bounds, confidences and decoded values match exactly.